The two handlers on SM_SendMessage_SendMessage are hard to read. SM_SendMessage and SpeechBubbleCue park every condition in a throwaway variable like flag, flag2 or flag4 before testing it. I want the conditions written inline so the code reads directly, with behaviour left exactly as it is.

SM_SendMessage returns early when the component is disabled. It sends message to target with DontRequireReceiver only when target converts to true and message is not string.Empty, and it then clears enabled if disableOnSend is set. SpeechBubbleCue forwards "SpeechBubbleCue" to target when target converts to true. Each of these tests is first stored in a single-use local, which obscures the logic. I'll put every condition directly in its if statement and keep the explicit (bool)target cast, so Unity's destroyed-object check still applies.

Joining the target and message tests with && changes evaluation a little. Today message != string.Empty is always computed. With &&, it is skipped when target is falsy. That comparison has no side effects, so behaviour is unchanged. A test should pin four cases: a disabled component sends nothing, a null or destroyed target sends nothing, an empty message sends nothing, and disableOnSend disables the component only after a successful send.